When the player taps "again" on the death screen, the game records the return screen and saved map position but does not actually show that screen or move its map there. The player should land on the chosen screen, at the saved position, with the revival talk playing.

Today showDead's "again" handler destroys the panel and sets cur_scene and the curScene_ pref. When posName is given, it writes pos to that pref, and when talkId is given it then plays it. Nothing makes scene panel toscreen visible or places its MoveMap, so a hidden target screen stays hidden. I am making the handler call gameSceneManager.instance.showPanel for "scene" + toscreen, and setPos on that panel's MoveMap when a position name is given. That means showDead now needs a loaded level with scene panels. The death-screen test in LevelFlowTests calls Game.showDead on a bare UI root, so it would probably break and could not observe the new effects anyway.

Rather than give that test its own level setup, I am dropping it and moving its checks into the deadOP step test in OtherStepTests, which reaches showDead the way the game does. That test loads a level and deactivates scene 2 first. After the again click, it should check that deadPanel is gone, that cur_scene and curScene_1 are 2, that the screen is active again, and that its root x and the pos_scene2_1 pref are both 150. It should also check that a readMessagePanel exists.